The notification task keeps a private boolean named just `flag`. It limits the three complaint-process notice types to one shared pop-up per run, but the name says nothing about that. Readers have to trace every use to learn its role. It should get a name that states its meaning. Behaviour stays exactly the same.

Today `flag` is an instance field. In the branch that handles FinishNotice, ResponseNotice and ApplyFinishNotice, the code checks whether it is false. If the local time falls outside the allowed window, the method returns early and the field is left false. Otherwise it sets the field to true and calls `ShowComplaintProcessNoticeAlert`. The execute method clears it back to false at the end of each run, just before returning true. So the field means "the complaint-process pop-up has already been shown this run". I am renaming it to `complaintProcessNoticeShown`. That name reads correctly at all three sites: the declaration, the guard with the set, and the reset. I am not restructuring it into a local or a return value, because that would touch control flow, and this is only a naming cleanup.

The rename has to cover every reference in the class. The field is private, so nothing outside the class can refer to it. I still want a full search for other uses in the class. No test should change. The behaviour worth pinning down is one pop-up per run across the three types, a new pop-up allowed on the next run, and the early return outside the time window leaving the field false.